The thief ending test for the Player1 agent is too lenient. Today it only checks that the crowd's win lines (E_Win1 to E_Win3) appear exactly when a crowd was listening, so a run where nobody listens still passes. In this scripted run the crowd should always be present and close, and the win lines should always show. The test should fail when they do not.

At present the test matches the "EndingCinematic 2 Player1 (Agent) - Thief - count - distance" line. It computes a local `listened` flag that is true when the count is above zero and the distance is below 25. It then asserts that each win line appears in a TalkText screen if and only if `listened` is true. This means an empty or distant crowd passes silently, and the test pins down only consistency, not the behaviour we want. The script is deterministic and the crowd is expected to gather, so I will assert that condition outright.

I will put the same condition, count above 0 and distance below 25, into an Assert.True with `crowd.Value` as the message, so a failure shows the actual numbers. Then I will require each of E_Win1, E_Win2 and E_Win3 to appear in some screen. If the regex does not match, `crowd.Value` is empty, the int.Parse throws, and the test still fails. The other assertions stay as they are: the E_Ahem check, the E_NoDialog screen with its Continue instruction, and credits showing only on the last screen.